This test class still holds a check on how the previous-version file server validates folders: a missing folder is refused with the folder-not-found message, an existing one is accepted. That check is no longer wanted here, and the class should cover only the wizard's own behaviour.

Today FolderThatDoesNotExistIsRefused builds a path under the temp folder with a fresh GUID. It then asserts three things. PreviousVersionFileServers.FileServer.IsValidDirectory returns false for that path. The message equals Resources.FolderNotFound formatted with the path. The temp folder itself is accepted with a null message. The other tests in the class, such as the one ending in the wizard being disposed with no messages, exercise the wizard directly. This one only probes a static helper on the legacy file server, so it sits oddly here and ties the class to that helper's exact message text.

I am dropping the test outright rather than rewriting its assertions, and leaving the wizard tests above it as they are. Before I do, I still need to check whether the rule it describes still needs a test somewhere else: a missing folder is refused and an existing one passes. If so, that test belongs next to the file-server code. The usings the test relied on, such as Path, Guid and Resources, may become unused, which is worth a look.